The UI test helpers can only create an empty Strongbox, and they always open it right away. That rules out tests that need a box with known contents and start from it selected but still closed. Examples are opening through the toolbar button, renaming or removing a box, and deleting one. Tests also cannot answer file or folder dialogs, and each test that checks a stored entry repeats the zip-reading code. Reading a field declared on a base class also fails. The helpers should support all of this so new box, strongbox and program tests stay short.

Right now `OpenNewBox` makes "Box" with password "pw" and prompt "the prompt" using `form.CreateNewStrongbox`. It selects the box in "ListViewStrongbox", answers the password dialog, double-clicks, and asserts that `CurrentStrongboxFile` is the new file. That is the only route to a box. It is always empty and always open. The tests I want to write need more than that. Some need to open it another way, such as `ToolStripButtonOpen_Click` and then clicking the prompt link in the password dialog. Some need to rename or remove a box that is closed. Some need to assert that entries like "a.txt" and "b.txt" show up in "ListViewFile".

I'll split out a `NewBox(form, params string[] entries)` helper. It creates the box and then puts the entries straight into the file with Ionic.Zip. It reads the file, sets `Password` to "pw" and `Encryption` to `WinZipAes256`, and adds each entry with its name as UTF-8 content so tests can check contents easily. Then it saves and selects "Box". I could add files through the application's own copy-to-strongbox path instead. That would need an open box and dialogs, and it would mix the thing under test into the setup. `OpenNewBox` keeps its behaviour: it calls `NewBox` and then does the same double-click and assertion, passing the entries through. With no entries, the zip is read and saved unchanged, which I expect to be harmless, but the password-check tests will show whether it is.

For dialogs I'll add `Choose(path)`, which fits `OnDialog`. It gets the `CommonDialog` from the form's `owner` field. For a `FolderBrowserDialog` it sets the private `selectedPath` and sets `DialogResult.OK`. For a file dialog it types the path into `fileNameComboBox` and clicks `openSaveButton`. These are framework internals, so they probably need checking on the runtime in use. Because `owner` and similar fields live on base types, `Get<T>` has to walk `BaseType` until it finds the field. As written the loop has no null check, so a wrong name will end in a `NullReferenceException` once it runs out of base types, not a clear message. That is acceptable for test code, but a proper failure message would be better.

I'll also add `Entry(box, name)`, which extracts one entry with "pw" into a memory stream and returns it as UTF-8. The existing modified-file test then shrinks to a single assertion that `Entry(box, "doc.txt")` equals "changed\n". The tests built on these helpers should pin down a few things. Opening with the right password lists the seeded entries. Lock clears the file list and `FormAuth.Password`. Rename moves the registry keys. Remove keeps the file on disk.